The steel material categories are currently split by product (rebar, profile, reinforced mesh), but steel needs to be classified by how it is manufactured. This is plain, rolled, welded, or cold-worked steel. The properties view model should route and validate steel materials under the new categories, so selection updates keep working after the enum changes.

The properties view model switches on `materialType` and sends `SteelRebar`, `SteelProfile`, `SteelReinforcedMeshEd` and `SteelReinforcedMesh` to `SetSteel`. The enum is being reorganised into `Steel`, `SteelRolled`, `SteelWelded` and `SteelColdWorked`, so those case labels will stop compiling. All four new values still belong on the `SetSteel` path. The only change is which labels the case group lists. Concrete and the other branches stay as they are.

The anchorage check is the subtle part. It throws "qrqr" unless each rebar's truss material is `SteelRebar`. I map that to plain `Steel`, not to any of the steel kinds, which keeps the check as strict as it is today. The open question is whether rebar ever ends up as rolled or cold-worked steel. If it does, this check would reject valid selections. The enum's other users, the steel material repository and any persisted values probably need a look too. A test should show that each of the four steel types reaches `SetSteel`, and that an anchorage with non-`Steel` material still throws.